Two supplier bugs need fixing. Adding a supplier with a blank name is not rejected with the "供应商名称不能为空" warning. The name is tested as an email instead of for emptiness. In the supplier list, a contact name, email or telephone filter that matches no contacts is silently dropped, so users get unfiltered results instead of an empty list. Both should behave as users expect.

In AddSupplierAsync the guard calls dto.Name.IsEmail(), which is almost certainly a typo for IsEmpty(). An empty or whitespace name would not look like an email, so it passes and goes on to the duplicate check. A name that does look like an email would instead be rejected with the "name cannot be empty" message. Switching the check to IsEmpty() gives the intended validation. I should still check what IsEmpty treats as empty, for example whether whitespace-only counts, since the duplicate check later trims the name.

In the list query, each contact filter loads the matching SupplierId values from SupplierContact. It narrows the supplier query only when supplierIds.Count > 0. That guard is the bug. When a user searches for a contact email that no one has, the filter is skipped and every supplier comes back, which looks like a match. The fix is to always apply query.Where(x => supplierIds.Contains(x.Id)). An empty list then yields no suppliers, and the three filters keep combining with AND as the comment describes. I need to confirm that Contains on an empty list translates cleanly in our ORM. Most produce a false predicate. Tests should cover three cases: a blank name throws the Warning on add, a nonmatching contact filter returns zero records and RecordCount zero, and two filters that each match different suppliers return nothing.